The applier test checks a single clip's position and rotation, but nothing checks how several overlapping, cross-faded clips on different tracks blend together. A mistake in how their weights combine could go unnoticed. I want the test to pin the expected blended position when two half-faded walks share track 0 and a full walk sits on track 1.

The existing test drives the applier through AddEvent, Apply and Clear, and asserts the actor's local position and rotation for one case. It never stacks clips. I'll add a small local helper that builds a walk clip of the T_90901777 type, with a given track index and crossFade, reusing the test's `actor`, `mode` and `walk.animation`, starting at 0 with duration 2. I reset the actor to the origin with identity rotation and reassign `objectToAffect`, because the previous Clear may have changed that state. Then I add two walks on track 0 at crossFade 0.5 and one on track 1 at crossFade 1, each with weight 1, and apply at 1 s.

The expected z is 0.75. As I read the intended weighting, each half-faded walk on track 0 contributes 0.25, and the track 1 walk gets the half weight track 0 leaves free, another 0.25. I compare only z to three decimals, which is enough to separate this from plausible wrong blends such as every clip at full weight. I still need to confirm the applier actually produces this; the test defines the intended behaviour.